In the romaneio validation that checks the accounting accounts of a product's culture, the culture being checked is held in a one-letter variable named `c`. It is reused across two separate checks: the culturas em formação account for LAVOURA origin and the CMV account for ENTREGA. The single letter makes the validation harder to read and review. I want it renamed to something descriptive. Validation behavior and the messages shown to users must stay exactly the same.

Right now the validation declares `CulturaDTO c` once and assigns it in two blocks. When `TipoDeOrigem` is "LAVOURA" it looks the culture up from `CacheLocal.Culturas` by the item's `IdCultura` with `Single()` and checks `IdContaCulturasEmFormacao`. When `Finalidade` is "ENTREGA" it does the same lookup and checks `IdContaCmv`. Both blocks put the culture's `Nome` into the message they append. Nothing is wrong functionally. The problem is that `c` says nothing, and the lambda parameter `cu` sits right next to it, so the two are easy to mix up.

I'll rename the variable to `cultura` everywhere it appears in both blocks, including inside the interpolated messages. I'm keeping this a pure rename. Scoping a local inside each `if`, or pulling the duplicated lookup into a helper, would also be reasonable, but either would change the structure and go beyond what is being asked for. The `Single()` semantics, the conditions and the message text stay identical, and the comment about `Single` throwing still applies unchanged. The variable is local, so nothing outside this method changes. I just need to make sure no later use of `c` in the method is left behind, or the build will catch it. Existing tests of these validation messages should pass untouched.